When the filtered view is read-locked while source rows arrive, its queued changes are applied on unlock. If a NodesAdded listener read-locks the view again, the same queued rows can be applied twice, which can throw on duplicate keys. Each queued change should apply and notify exactly once.

Right now the apply path takes the write lock and walks this.pendingUpdates to add and remove nodes. Only afterwards does it raise events through eventAccumulator, and it clears each queued collection only right after that collection's own event. A listener that calls LockRead inside NodesAdded probably reaches this same path while the queue is still full. It would then replay the adds, and Dictionary.Add throws on a key that is already present.

I will take the queue over under the write lock, swapping in a fresh one so a nested caller finds it empty. The notifications then read from the captured queue. For the same reason, the guards should test the captured queue's own counts rather than addedCount, modifiedCount and removedCount, which were counted beforehand. That keeps a nested caller from sending empty key sets to the accumulator.

The test holds a read lock while the source adds "c", then unlocks. A listener read-locks the view and records Count. The test should pin down that exactly one notification fires and that it sees 3, with Count still 3 afterwards.